In the customer-service installation grid, the routine that works out Box, Piece and M2 from InstallationQuantity, circulate type, Package and Acreage keeps the per-piece area in a local variable with an unclear, prefix-heavy name. Its neighbours are plain names like quantity, circulateType and packageCap, and the odd one makes the arithmetic harder to follow. I want that variable to read like its neighbours so the calculation is easier to review. Every Box, Piece and M2 value the grid shows must stay exactly as it is now for both circulate types.

The routine declares quantity, circulateType, packageCap and STdecAcreage, then fills STdecAcreage from the row's Acreage cell when that cell isn't empty. For circulate type 1, M2 is quantity times that area, formatted with "F6". For circulate type 2, the same area is the divisor when turning the entered area into a piece count. It first has to pass the STdecAcreage > 0 check alongside packageCap. The count is rounded up in one branch and down in the other before Box is derived. The name is the only odd one among the locals. Its prefix is unclear and says little, so a reader has to stop and map it back to the Acreage column.

I'll rename it to acreage, which matches the column it's read from and the lower-camel style of the other locals. I'm not touching the logic. The comments already describe the rounding, including the note that num / packageCap is integer division before Floor. Cleaning that up would change behaviour, which isn't the goal here. The variable is local to this block, so nothing outside it refers to it. I do need to catch every use: the declaration, the assignment, the M2 product, the positivity guard, and both the Ceiling and the Floor divisions. If I miss one, it either won't compile or will quietly pick up a different symbol. So I'll check that no other variable or field named acreage is in scope at this point.

A test only has to show that outputs are unchanged. For type 1, quantity 25 with Acreage 0.36 should still give M2 "9.000000". For type 2, an area around 10.5 with Acreage 0.36 and Package 8 should still give 30 pieces, Box 3, Piece 6. With Acreage or Package at zero, Box and Piece should stay 0.